When a WidgetToolbar is unloaded and later loaded again, for example when its tab is switched away and back, the custom drag cursor's native handle has already been disposed and is never recreated. The toolbar then uses a dead cursor, and a second unload disposes it again. The toolbar should work the same after any number of unload and reload cycles.

Right now the constructor builds _customCursor once through GenerateCustomCursor and keeps it in a readonly field. UserControl_Unloaded calls Dispose on it, and the comment there admits the cursor is not recreated. WPF can raise Unloaded and Loaded many times on the same instance, so after the first unload every later use of the cursor hits a disposed object, and each further unload disposes it again. The readonly field is the real cause, because nothing is allowed to replace it. I'll make the field writable. On unload I dispose the cursor and set the field to null, with a null check so a repeated unload does nothing. I'll add a Loaded handler, hooked up in the constructor, that regenerates the cursor only when the field is null.

The constructor keeps creating the cursor up front, which is why the Loaded handler must not create it a second time. The first Loaded would otherwise leak a handle. Keeping the cursor alive and never disposing it would also avoid the crash, but it leaks the native handle for every discarded toolbar. Any code that reads _customCursor could in principle find it null between unload and reload. That code probably only runs while the control is loaded, but the drag path still needs a look. A test should run load, unload, load, unload and check that the cursor is valid after each load and that no double dispose happens.